Spelling out a sum in words has to work when the caller holds the amount as a double, not only as a decimal. For a fractional value such as 0.29 the output must read "Ноль рублей 29 копеек", exactly as the decimal form produces. Kopecks must not drift by one.

Today the AmountInWords theory only exercises Сумма.Пропись with an explicit (decimal) cast. The cast from double rounds to about 15 significant digits, so that path returns clean values. Callers that keep money in double are probably not covered. Whatever handles a double either does not exist or probably derives kopecks by scaling the binary value and truncating. That gives 28 for 0.29, because 0.29 × 100 is slightly below 29 in floating point. I still need to check how the double path computes the fraction.

The clean fix is to let a double overload go through decimal and reuse the existing decimal logic, instead of redoing the rubles and kopecks split on floating point. That keeps one source of truth for the wording. In the test, I run both the decimal and the double call against the same expected text for every row. I also add a 0.29 case with zero rubles, a value known to misbehave when truncated in floating point. The existing rows, including 0 and 1.01, guard against regressions in the rouble and kopeck endings.